Under Mono with no window manager, each new window opens 22 px below and to the right of the previous one, up to 330 px. After a few windows, a tall form such as the report designer opens partly below the screen, and its Ok and Cancelar buttons can't be reached. Every window should open fully inside the screen's working area.

In this form's OnShown, the window grows its ClientSize to the larger of the preferred size and the current size, and centres on its parent when StartPosition is CenterParent. Nothing checks whether the result still fits on the screen. The Mono cascade offset, together with the growth done here, can push the bottom edge off screen.

I'm putting the clamp in FormBase as a public static DentroDoEcra(Form). It pulls Location into Screen.FromControl(f).WorkingArea, and FormBase's own OnShown calls it. This form adjusts its size and position before calling base.OnShown, so the clamp has to run after the resize and CenterToParent. I'll call the helper explicitly at that point rather than rely on whatever base.OnShown ends up doing. The clamp applies the Min before the Max, so a window larger than the working area keeps its top-left corner on screen. I'm not sure yet whether this form actually derives from FormBase; I'll check that. The test should open plain forms until one lands at least 242 px down, then run the designer and assert that its Bounds fall inside the working area.